The CTC register report returns nothing when the unit (OUId) criterion is sent as an empty string. An empty unit should mean "any unit", just as leaving the criterion out does, so employees still appear with their yearly CTC.

In the employee CTC register code, each OUId attribute goes through ToSafeCtcIdList, and its result is appended as "in(...)" clauses on e.ouid, g.ouid and a.workouid. When the field value is an empty string, the list probably comes back empty. That leaves "in()" in the SQL, which is either invalid or matches no rows. So a caller that sends an empty unit meaning "no filter" gets nothing back. I'll guard the three appends so they only happen when ouid is non-empty. An empty unit then adds no clause at all.

I'm filtering on the sanitized list, not the raw value, so input that cleans down to nothing is covered as well. Repeated non-empty OUId attributes still stack as ANDed clauses, as the comment describes. The test should call GetEmployeeCTCRegisterReport for employee 52001 over 2026 with OUId "" and assert a single row with YearCTC 2000.